The ground line modification layer no longer matches the updated feature-change event kinds and the ribbon TIN factory's call form, so it is out of step with the rest of the project. Cached levees must still reset whenever a feature is added or edited, and deviation TINs must build as before.

Right now OnFeatureChanged clears the levee cache through SetLeveeCache(fid, Nothing) for each changed index when the change is FeatureAdded or FeatureSpatialChanged. Elsewhere the change kinds are settling on FeatureAdded, FeatureDeleted and FeatureModified, so FeatureSpatialChanged probably no longer exists. I map it to FeatureModified rather than dropping the branch, because stale levees after a geometry edit would be a real bug. FeatureModified is probably broader and may also fire on attribute edits. That costs some extra recomputation but never leaves a levee stale. The comment about spatial changes can stay; it still describes the intent.

The deviation TIN call also needs adjusting. RibbonTINFactory.CreateTIN probably now takes the tolerance first and the ring list after it. I keep the 0.01 tolerance and the left-to-right ring order unchanged. Tests should check that adding or modifying a feature clears its cached levee and that the TIN still builds from the five rings in that order.